The notes search test only checks that "Apex Predator" appears after typing "apex-". It never checks that a monster with a saved note keeps its note marker in filtered results. That leaves the marker's behaviour under search untested, so a regression could slip through unnoticed.

Right now the test seeds the notes file with only an orphaned "ghost" entry. It opens Notes / My Notes, checks the missing-data explanation and the ghost's note text, then types "apex-" into MonsterGuideTextInputNotesSearch. After the search it asserts that "button: Apex Predator" is present and that the starred ghost button is gone. Apex Predator has no note in the seed data, so the test cannot tell whether a noted monster still shows its "  *" marker once the list is filtered. The assertion is also only a substring match, so it would pass either way.

I'll give "apex-predator" a real note ("Fast") alongside the ghost note and require "button: Apex Predator  *" after the search. The test then pins down two things: a matching monster with a note keeps its marker under filtering, and a non-matching orphaned note still drops out. The earlier ghost assertions should be unaffected by the extra entry, since they target the ghost's own field text.